The accessor helpers in the EC3.Calc calculation code give every parameter the same one-letter name, b, and two-argument setters use b and c. When you read a setter such as SetApexRatio, or a converter such as ToMilli, nothing tells you which argument is the object being read and which is the value being written. This slows review and invites mistakes when someone adds another helper by copying an existing one. The parameters should have names that describe their role, and every helper should keep exactly the same behaviour, casts and NoInlining attributes it has today.

Today this block of internal static helpers in EC3.Calc does one thing per method. Most of them cast an object to a concrete type and read or write a single property. GetApexData and GetCodeParameters cast to EC3.Data.ElementData. GetAngle, GetBeam1Section and GetEndPlateUpper cast to EC3.Data.ApexData. The partial safety coefficients, AnalysisType, FrameType and BeamLength come from EC3.Data.CodeParametersData. The section dimensions come from BraveRex.Data.Section. SetApexRatio writes into EC3.Data.IssueData. ToDouble relies on an explicit conversion from BraveRex.Data.DataCell, and ToMilli wraps BraveRex.Converters.Units.ValueToMilli. Every method is marked NoInlining, and every parameter except the value in SetApexRatio is called b.

That name carries no meaning. In a getter you can guess that b is the thing being read. In SetApexRatio(object b, double value) the pairing looks arbitrary, and in ToMilli(double b) the single letter hides that this is a plain numeric value, not an object. Other helper files in the project follow the same habit, for example setters taking (b, c), so the fix should apply one convention throughout, not just in this file.

The convention I'm settling on is based on each parameter's role. An object that a getter reads from becomes source. An object that a setter writes into becomes target. A numeric or written value becomes value. When a method takes two peer numbers, such as Larger, they become first and second. I considered naming parameters after their expected type, such as apexData or section. That would suggest a typed signature, but the parameters are still object and the casts still happen inside, so a role name states more honestly what the method knows. Changing the signatures to concrete types is tempting too, but it would change the methods' surface. The existing comments say that a wrong type fails at run time with InvalidCastException, so I'm keeping that behaviour as it is.

This is purely a rename of parameters inside the method bodies. The casts, property names, return types and NoInlining attributes all stay identical. The comments in ToDouble and ToMilli talk about behaviour, not the parameter name, so they can stay. Named arguments are the one place where this could break callers. If any call site passes b: or c: by name, it will stop compiling, so that still needs a search across the project. Positional calls are unaffected. The methods are internal, so the risk is limited to this assembly.

The other helper files need the same treatment in the same change, so the convention stays consistent. That covers the ApexResultData setters, the RTubeEndplate helpers such as GetBolts, GetBoltWidth, SquareRoot and Larger, and the welding getters and setters on CalcHelper.ResultWelding and RTubeBaseResultData. I also need to watch the oddities there. The SlΜ property uses a Greek capital mu, and that spelling must stay as it is while only the parameter names change.

For tests, behaviour should stay unchanged. A useful check is to call a representative getter, setter and converter and confirm the results match the values they returned before. I'd also confirm that passing the wrong type still throws InvalidCastException, because the surrounding documentation promises that. A build of the whole solution will catch any named-argument call sites I missed.